The reader event stream only carries a few kinds of messages, such as battery and reading status. Everything else a box reports has no event: its reader mode, a relay master's view of its slaves, its clock, its settings. So do the link coming up or dropping, and bytes nothing could decode. Consumers need every one of these as typed events on the same stream.

The event hierarchy today stops at a handful of records, BatteryEvent and ReadingStatusEvent among them, all sealed records deriving from ReaderEvent. The new ReaderSession publishes a connection notice through its channel the moment ConnectAsync succeeds, carrying the transport's Description. The commands the fleet sends (RequestTime, RequestSettings, relay forwarding) expect answers, and those answers need somewhere to land. I am adding small sealed records in the same style. They are ReaderModeEvent, RelayStatusEvent, RtcTimeEvent, BoxSettingEvent with a byte code and string value, ConnectionEvent and MalformedEvent. I am keeping them flat rather than one generic "message" type so consumers can pattern-match.

ConnectionEvent uses a nullable Reason, because a link coming up has no reason, while Connected and Transport are required. MalformedEvent keeps the raw bytes plus a reason so undecodable input is surfaced, not dropped. ReaderMode and RelayStatus are probably existing protocol types and still need a look. Tests should check that a session publishes ConnectionEvent with Connected true on connect, and that the down event carries a reason.